The car controller is harder to read and maintain than it should be. Choosing the speed range for the current car takes a long switch that repeats the same three assignments for nine car types, so adding or tuning a car means editing boilerplate and risking a copy-paste mix-up. The controller also keeps a "started" flag that only duplicates the engine's own start-before-update ordering and adds noise to the per-frame check. I want this logic shorter and clearer, with exactly the same minimum speed, maximum speed and bought-speed bonus for every car type, and the same per-frame behaviour.

Today `SetSpeedRange` switches on `GlobalGameData.CurrentCarType` and, for each of Car7, PiLi, Muscle, Fly, End, LBJN, Bat, Tank and Last, copies the matching `MinSpeedX…`, `MaxSpeedX…` and `addSpeed…` values from `GlobalGameData` into `MinSpeedX`, `MaxSpeedX` and a local `bought`. After that it adds `bought * GlobalGameData.addSpeedRatio` to `MaxSpeedX` and stores the result in `orignMaxSpeedX`. Every case has the same shape, so the switch is really a lookup by car type written out by hand.

I'll turn that lookup into three parallel arrays indexed by the integer value of the car type: one for minimum speeds, one for maximum speeds, one for the bought bonus. The arithmetic after the lookup stays the same. I prefer this to a dictionary or a per-car data record because it keeps every value in `GlobalGameData` where it is now, so nothing else has to move. The arrays are allocated on each call, but this method probably runs only when a car is set up, so that cost doesn't matter.

The risk is the index. The arrays only match the old switch if `CarType` starts at zero with Car7 and lists PiLi, Muscle, Fly, End, LBJN, Bat, Tank and Last in that order, with no gaps. I need to check the enum declaration before relying on this. If it has extra members, an explicit value, or a different order, the wrong car gets the wrong numbers, or the index falls outside the array. Out-of-range behaviour also changes. The old switch silently did nothing for an unlisted value: `bought` stayed 0 and `MinSpeedX` and `MaxSpeedX` kept whatever they held. The array version throws instead. I think failing loudly is acceptable, but only after confirming every real car type is covered.

The second cleanup is `isStarted`. It is set to true in the initialisation method that also sets the guide gaming state, and `Update` returns early when it is false. If that method is Unity's `Start`, the engine already calls it before the first `Update` on the same component, so the flag never blocks anything and I can drop both the field and the check. `Update` will then return early only when `IsDead` is set. Before removing it I need to confirm that the assignment really happens in `Start`. If it happens in a method called later, or if the component can be disabled and re-enabled in a way that matters, the flag is doing real work and has to stay.

Nothing else in this class should need to change, as long as no other member reads `isStarted`. I'll search for any remaining references before deleting the field. The other changes in the project aren't needed for these two cleanups, but I'll keep them consistent with them.

A test should set each `CarType` in turn, call the speed setup, and check that `MinSpeedX`, `MaxSpeedX` and `orignMaxSpeedX` equal the values the old switch produced, including the `addSpeedRatio` scaling of the bonus. That fixes both the enum ordering and the arithmetic. A second test should confirm that `Update` processes the first frame after start when the car is not dead, and does nothing once `IsDead` is true.